The SugarloafR1 configuration checker window opens without its start-up setup ever running, so its fields and column layout are never initialised. Resizing the window also does nothing to the error and warning lists. The window should set itself up when it opens and grow or shrink both lists with the form, so that check results stay readable at any window size.

SugarloafConfigurationChecker_Load and SugarloafConfigurationChecker_SizeChanged are declared as ordinary private subs with no Handles clause. In VB that means nothing calls them unless something adds the handler. That probably explains both symptoms: the load-time work never happens (setting formLoaded, recording column-width coefficients, AdjustTabSize), and the resize logic never fires. I'll add Handles MyBase.Load and Handles MyBase.SizeChanged. Before that, the designer file still needs a look for an AddHandler or Handles wiring of these subs, because a second hookup would make each one fire twice.

Once Load actually runs, a new problem appears. It sets formLoaded to True and then fills errorItemColumnWidthCoefficient(i) and warningItemColumnWidthCoefficient(i) for every column. The comment there already says each array must hold at least as many entries as its list has columns. I won't trust whatever size the fields were declared with. Instead I'll ReDim each array to its list's Columns.Count - 1 just before the loops, so the size follows the columns actually present. This has to happen before the loop, because the loop writes every index up to Columns.Count - 1. A test should check three things: the form opens without an exception; each coefficient array's length equals its list's column count; and making the form 100 px taller and 40 px wider adds 50 px to each box's height, as the handler's comment describes.